The active-object dump written to the console omits two details needed to diagnose rendering issues: a camera's aspect ratio and a renderer's sorting order. Without them it is hard to tell why something is cropped or drawn behind another object. Please include both wherever they apply.

For each active object, the dump currently prints its name, tag and position. It adds the z rotation only when that is non-zero, and the playing clip only when a tk2dSpriteAnimator is present. Cameras and plain renderers get no entries of their own. So when something looks cropped or layered wrong, the output gives no clue whether the cause is the camera's aspect or the draw order.

I'll keep the existing optional-suffix pattern. I fetch the Camera and Renderer components with GetComponent and add " aspect …" and " sorting order …" only when the component is not null. That keeps objects without these components on their usual short line. The aspect is formatted with "0.##" and CultureInfo.InvariantCulture, the same culture the rotation uses, so the decimal separator doesn't change with locale. The sorting order is an integer, so plain concatenation is fine. The new parts go before the animator suffix so that "playing" stays last. A test should check the line for a camera object and for a sprite renderer, and confirm that plain objects print exactly as before.